Request pages do not show the request form that the form designer saves. The designer stores a request form (user, end-user or spawn) under its request class, or "(Default)" when there is none. The runtime and preview pages look it up elsewhere, so a fresh install's ReqInfo and similar pages can miss the shipped layout. Every page should read a form from where it was saved. Combo fields also need their item list available when a form is rendered.

Today the shared loader does two things. With a request class it calls LoadClassFormXML with the form name ("userreq" and the like) where that method expects a request-class column. If that gives nothing, or there is no class, it reads the plain form row with LoadFormXMLFromDB. SaveFormXML does it differently: it maps userreq, enduserreq and userspawnreq to their sys_requestclass_* columns and uses "(Default)" for an empty class. So load and save disagree. The designer page has its own ClassFormId mapping, and the preview page repeats the faulty lookup. I will give FormDesignerDA a LoadFormXML that shares one form-to-column mapping with SaveFormXML. Then I will call it from this utility, FormEditPrv and FormDesigner, and drop ClassFormId, instead of patching each caller's copy.

Other forms still come from the form row. The old fallback to that row for a class with empty XML goes away, so a request form with no stored class XML probably loads empty. I still need to check what LoadClassFormXML returns then.

I am also adding ComboItems. It reads the combo list named by a field's "values" attribute and collects each row's listitem, which is how FormEditComboField stores it.

A test should load ReqInfo on a fresh install and find the default class form's fields, such as ddsys_field3. It should then save a request and update it.